When one message in a PST folder fails to convert, for example a distribution list whose cast throws, the whole folder is abandoned. The folder-level catch takes the exception and every remaining item in that folder is skipped. Subfolder handling is also fragile when the store object changes partway through a folder, because the walk keeps using folder objects from the earlier store. A single bad item should be logged and skipped while the rest of the folder is still processed. Subfolders should continue to be found and walked reliably.

Inside the per-item loop in RecursePSTAdd, each MessageInfo is dispatched by MessageClass to contact, distribution list, email and similar handling. Some of that code sits outside any local try. The existing comment says so for the MapiDistributionList cast: a failure there leaves the item's handling and lands in the folder-level catch. Because that catch is outside the loop, one malformed message ends processing for the rest of the folder. I want every item's handling wrapped in its own try/catch. A failure is logged through WriteLog with the message and stack trace, plus WriteLogOuter when m_BoolLogReport is set, and the loop then moves on to the next item. The comment on the cast should then say the catch is around the item.

There is one exception I must not swallow. An error whose message is exactly "Could not read messages in folder" is probably meant for the folder-level handler, and it likely triggers a recovery path there. The item catch rethrows that one and logs everything else. Matching on message text is brittle, but it is what the surrounding code appears to key on, so I'll stay consistent rather than invent a new exception type.

The second problem concerns the store. In the branch that calls FindMessages on fII.EntryIdString, the folder actually read is fII, but the subfolder walk at the end still uses fI. I'll assign fI = fII there so that HasSubFolders and GetSubFolders act on the folder that was really opened. Also, m_PS may probably be replaced while a folder is processed, perhaps by a reopen after a read failure. In that case the subfolder objects from the old store could be stale. So I capture m_PS before the loop. For each subfolder, if m_PS has changed, I look it up again with TryToGetFolderById on its EntryIdString. If the lookup fails I fall back to the original folder object, and the display name used for the path comes from whichever folder object is chosen.

Tests should cover a folder where one item throws partway through: the items after it are still processed and the error is logged. A thrown "Could not read messages in folder" must still propagate to the folder level. A subfolder walk where the store object is swapped should recurse into folders from the new store, and should fall back cleanly when the lookup by id fails.